When no route can be found to a target tile in penultimate mode, the method returns an empty path but leaves the target tile's passable flag in its temporarily altered state. Later pathfinding and movement then see the wrong passability for that tile. The flag should always be put back to its original value, even when no path exists.

In this method, when penultimate is true, the target mono's passable state is probably changed before searchRoute is called, with the original kept in canPass, so that the search can reach the tile. The normal flow puts it back afterwards with mono.setCanPass(canPass). But when path is null or empty, the method logs the warning and returns an empty List<Vector3> first, so the restore never runs. The tile keeps the temporary passability, and later searches and movement checks see the wrong map state. The comment above that early return even notes that the flag is not put back.

The smallest fix is to restore the flag inside the early-return branch, guarded by penultimate in the same way as the existing restore, and to update the comment. A try/finally would also work, but the later penultimate branch may need the flag still altered while it uses the path, so I keep the existing flow as it is. A test should search toward an unreachable tile with penultimate on and check that the tile's passability afterwards matches its value before the call.